The point store in the mesh library has two faults. Finding the closest stored point to a location sometimes returns a point that is not the nearest, because parts of the tree that hold closer points get skipped. Adding a point can also fail with an index error when the position buffer is empty. Nearest-point lookups should always give the true closest point, and adding points should work from an empty buffer.

When a point is added, the code grows posArr by doubling its length once pointCount * DIMENSION reaches the length. If posArr starts empty, doubling leaves it at zero, and the writes at pointCount * DIMENSION go out of range. I'll make the resize take the larger of double the length and (pointCount + 1) * DIMENSION. That keeps the amortised doubling but always leaves room for the new point. A test should add points to a store whose buffer begins empty and check the stored coordinates.

The closest-point search starts with Upper set to the distance from the query to point 0. Each time it finds a closer point, it sets box.Dimension to Upper * 0.5 on every axis. Branches outside that box are then pruned. Dimension is probably the box's full extent along each axis. If so, a box that contains every point within Upper needs Dimension equal to 2 * Upper, so the 0.5 factor makes the box four times too small. Real candidates inside the search radius get pruned, and the result can be wrong. I'll use Upper * 2 both for the starting box and for the box rebuilt after each improvement, and I'll rewrite the doc comment so it no longer says the box halves. Tightening the box any further would need a check of the sphere against the box, and this search does not need that. Tests should place the nearest point near a branch edge, off-axis from the query, and compare the result with a brute-force scan.